The model classes in PilnujGwarancji.Model end almost every database query the same way: they call Close directly on the command's Connection. They do this after the reader has been closed, and in some places after the reader has already closed the connection itself. Each of these spots dereferences a property that may be null, which produces a steady stream of possible-null warnings and hides the ones that matter. Closing should stay harmless whether the connection is already closed or absent, and query results should stay exactly as they are.

Every query method in this file follows one pattern. It builds a command, opens its connection, and reads with a reader, filling a value such as `name` from `readers["name"]` or a collection in a loop. It then closes the reader and calls `command.Connection.Close()`. The other model classes do the same with `comm`, `dbcmd`, `comAdd` and `command`. The final close is an unguarded member access on the `Connection` property. Two of those classes carry comments saying the reader has already closed the connection, so that call does nothing there.

The problem is the unguarded access itself. `Connection` is a settable property on the command and can be null as far as the compiler can tell. The nullable analysis probably flags each of these sites as a possible null dereference, and there are many of them in this file alone. That noise buries any warning that points to a real problem. At runtime a null connection would throw a NullReferenceException from a line whose only job is cleanup, and it could hide whatever happened earlier in the method.

I could restructure each method so the connection is its own object in a `using` block and drop the explicit close. That is the cleaner long-term shape, but it touches dozens of methods and changes disposal order. It is not needed to remove the null dereference. Wrapping each close in an `if (command.Connection != null)` block would work but adds lines to every method for no gain. The null-forgiving `!` would silence the analyzer while still crashing on null, so it only hides the issue. The null-conditional `command.Connection?.Close()` is a one-token change at each site. It reads the same as before and does nothing when there is nothing to close. I apply it uniformly so every method keeps the same shape.

Edge cases: when the connection is already closed, because the reader closed it or an earlier path did, `Close` on a closed connection is a no-op in ADO.NET, so behaviour does not change. When the connection is null, the close is now skipped instead of throwing. I leave `Connection.Open()` calls unguarded; at least one such call stays as it is in another model class. An open on a null connection should still fail loudly, because the query cannot run without it. This is about making cleanup tolerant, not about hiding missing setup. Readers, parameters and return values stay as they are.

The same substitution has to reach every model class that ends a query this way: the ones using `comm`, `dbcmd`, `comAdd` and the insert path that closes right after `ExecuteNonQuery`. A few more files probably need it too and still need a look. While in one of those classes I also drop the `PilnujGwarancji.Converters` using, which looks unused there. I should confirm the build still compiles after that.

A test should show that the query methods return the same values as before against a small SQLite database. That covers names looked up by id, highest ids, existence checks and item collections. It should also show that calling them twice in a row still works, so the connection really ends up closed each time. A build check should show no null-dereference warnings left at these close sites. Where a reader closes its own connection, a test can assert that the method completes and the connection state afterwards is closed.